The std namespace has four stateless allocator structs with the opaque names NativeBlockA2, NativeBlockB2, NativeBlockC2 and NativeBlockD. Each serves one element type: ElementHandle, D_3DOT, pointer-sized void* slots, and short. Signatures in Module1 such as AllocateBlock, FreeShortBlock, ConstructValue and IsAlwaysEqual reveal nothing about which container they belong to. Readers have to trace the casts to work it out. The structs and every use of them should be renamed after the element type each allocator serves. Behaviour and layout must not change, so this only improves readability.

Today Module1 takes and casts to four allocator structs named NativeBlockA2, NativeBlockB2, NativeBlockC2 and NativeBlockD. None of them carries state. InitAllocator, CopyAllocator, InitShortAllocator and CopyShortAllocator just return their argument, and IsAlwaysEqual returns true. The allocate and free helpers ignore the allocator as well: AllocateBlock calls AllocateArray, AllocateShortBlock calls AllocateShortArray, and FreeBlock and FreeShortBlock call delete. The vectors are passed straight in as the allocator, for example (std.NativeBlockC2*)vector in DestroyRange and CopyElementsUnchecked. So the allocator is just the vector's address viewed as another type.

The problem is naming. You only learn which element type an allocator serves by reading the pointer it travels with. NativeBlockA2 goes with ElementHandle* in ConstructElement and DestroyElement. NativeBlockB2 goes with D_3DOT* in ConstructValue, DestroyValue, CopyRangeUnchecked and FreeElementBlock. NativeBlockC2 goes with void** in the IntVector helpers, such as AllocateBlock, FillElements and MoveElementsForward. NativeBlockD goes with short* in the ShortVector helpers. I plan to rename them ElementHandleAllocator, Dot3DAllocator, PointerAllocator and ShortAllocator. I prefer naming by element type over naming by owning container because the IntVector helpers actually traffic in void**, not ints. PointerAllocator describes what is allocated, and the Int in IntVector would mislead. For the same reason I am leaving IntVector and ShortVector alone; that rename is a separate job.

I also considered collapsing the four structs into one shared empty allocator type, since none holds state. I'm rejecting that. Each struct carries its own special-name Assign operator forwarding to a distinct Module1 routine (bez, bfi, bkw, blf). The structs are also marked NativeCppClass with MiscellaneousBits(64) attributes that presumably describe the native type. Merging them would alter the type identities that the interop metadata relies on. A pure rename keeps every struct, attribute and operator body as it is, and only the identifier changes.

Edge cases are mainly about consistency. Every cast site has to switch together, or the reinterpretation of a vector pointer stops compiling. This includes the two casts where a vector base or vector is passed to CopyAllocator and CopyShortAllocator. It also includes the odd one in CopyRange, where an ElementHandle* vector is cast to the D_3DOT allocator. I keep that cast's target as Dot3DAllocator, because UninitCopyValues takes the D_3DOT allocator type. I am not changing which struct any call site targets, only its name. Offsets, element-size divisions such as the /24, >>2 and >>1 capacity computations, and max-count constants all stay untouched.

Beyond this file, the struct declarations in the std namespace need renaming, along with their AssignA through AssignD parameter types. Other callers elsewhere probably use these types too, e.g. UninitCopyValues, UninitFillElements, UninitFillShorts, DestroyElements, DestroyShorts, the uninit move and copy helpers, and FreeElementBlock's own definition. I need to search the whole project for every NativeBlock identifier so none is left behind. The old names should then appear nowhere.

Since this is a rename with no behaviour change, the test is that the project builds and existing container behaviour is unchanged. Allocating, copying, moving and freeing pointer, short and D_3DOT vectors should produce identical contents and sizes. A build check that no reference to the old names survives is also worth adding.